When a mission data file has a damaged record, the parse error is silently swallowed unless the byte log happens to be open, so the user gets no warning. When the log is open, the error propagates but the last mission is never closed. Damaged files should keep the missions read before the fault and warn the user either way.

Right now the catch block writes the error text to the byte log and rethrows only inside the `byteLogStream != null` branch. Without a log, the exception disappears and the method carries on as if the file were fine. With a log, the rethrow skips the code after the `finally`, so `currentMission().EndOfMission()` and `fDeviceEventHandler.EndOfFile()` never run, and the partial mission is left unclosed. The behaviour depends on a diagnostic switch, which is backwards.

I will make the `throw` unconditional and move the mission closing and `EndOfFile` into the `finally`, after the log is closed. Making the rethrow unconditional alone would still drop the last mission on every error.

One edge case needs a look: `currentMission()` must behave when the very first record fails. Another is that an exception thrown by `EndOfMission` inside the `finally` would probably hide the original one. The caller, probably `ShowOpenFileDialog`, has to turn the propagated error into the right message box.

Tests should cover three cases. A too-short trailing record keeps one mission with its entries and shows the partial-results message. A too-short first record shows the unable-to-read message with the path. A record cut off by the end of the file stays silent.